The advanced cleanup test on the ABBYY OCR engine has no coverage confirming it really writes a cleaned image. Add a regression test showing that inversion plus black-and-white conversion produce the expected pixel values, so a silent regression in that path gets caught.

The existing tests in this class exercise cleanup and check things like the output extension and LZW compression on the written TIFF. Nothing checks that OcrEngineAbbyy.PerformCleanupTest, when handed a CleanupAdvancedSettings, actually applies the transforms and returns a path to a file holding the result. I want a test that builds the engine with a null first argument, 0 and CancellationToken.None. This probably avoids needing a real ABBYY setup, though I should confirm the constructor tolerates a null there. The test runs the advanced cleanup on the existing LinedImage helper with InvertImage and ConvertToBw enabled.

The assertion should pin concrete pixel values, not only that a file exists. After inversion and binarisation, the red channel at (10, 10) should read 0 and at (200, 100) should read 255. That depends on what LinedImage draws at those spots, which I need to check in the helper. Comparing the two values as a tuple keeps the failure message readable. The file needs a using for CEActRecognition.Engines.